Users without the permission to edit other people's records can still edit them. When the permission lookup (DTO.Config for "CALL.ConfigUser:<user>:EditOthers") returns an empty list, the check treats it as granted and skips the creator checks. An empty result should count as no permission.

When the updater isn't the record's creator, the code fetches the "EditOthers" config entries for UpdatedBy. If that result is non-null it returns serverData straight away. That skips the UserData lookup for the creator and everything after it. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires for every user. That makes the permission check pointless. The fix is to require at least one entry, checking both null and Count > 0, before granting.

The same null-only pattern shows up across many model classes, so I'm applying the same correction everywhere. For the inverted branches, the check becomes null-or-empty. Tests should cover three cases. With an empty config list, the code falls through to the creator checks. With a populated list, it returns serverData. With null, it still falls through as before.